The forestry count and suitability rules return code "1" when the identification key is missing from the Identifikace list. That code is a pass, so a row with an unknown identification goes through silently. It should fail the rule with its "Neexistující klic identifikace" message in every evaluator.

In this evaluator, the dt14 lookup in identifikaceList returns What(pars, "1", "Neexistující klic identifikace") when the key is missing. A "1" result reads as a pass, so the message is written and then the check counts as successful. The same happens with the "Neexistující chybove hlaseni" fallback when pocetMinMessageList has no entry for column 3 of the pocetMin row: a configuration gap lets the check pass. The fix is to return "0" in both places, which matches how the real failures already report through What(pars, "0", ...). I am not moving these cases onto some separate error path.

The two p3 evaluators have the same bug, so their unknown-identification returns change too. Their plain return "1" on success becomes What(pars, "1", string.Empty), which probably keeps the result handling consistent. I still need to check whether this file has bare "1" success returns of its own. A test should use an identification such as "X.X.X." with form types F20181101A and F20190101A, plus ForestDamageAidForm. It should assert that p3_pocetTJ_sekundarni(1) and syrerel1xdt19(1) fail with the identification message.